Each test class in the game's test suite has its own small helper for finding the server-side character behind an account, and the copies have drifted apart. Some take the server state lock and some do not. One walks every character on the server rather than asking for the account's characters. InventoryTests even borrows ShopTests' copy. We want one shared, consistently locked way for any test to get an account's character. Separately, the battle-end check on the heart timer is too tight and should accept any time from 29 minutes up to 30:00.

Right now BattleTests has a private CharacterOf that locks game.Server.State. It scans State.Characters.Values for the first character whose user_id matches the account found by FindAccount. StoryTests has its own locked copy, but that one goes through State.CharactersOf(user_id).First(). CheckInTests and CharacterTests each have a private expression-bodied copy with no lock at all. ShopTests exposes an internal static CharacterOf(game, user), also without a lock, and InventoryTests calls that one. So the same question gets answered in two different ways with two different locking rules, and one test class depends on another class's helper.

The need here is simple consistency. Every suite already takes the GameFixture, and the fixture owns Server. So the natural home for this lookup is a public method on GameFixture. It takes the lock on Server.State and returns CharactersOf(FindAccount(user).user_id).First(). I'm choosing CharactersOf over the Characters.Values scan because it is the form most copies already use, and it asks the state for exactly the account's characters. That method needs System.Linq in the fixture file for First. I could have promoted ShopTests' static helper instead, but that keeps the cross-class dependency and the missing lock. A base class for the tests would be heavier than the job needs.

Locking inside the helper has a few consequences I've checked. BattleTests often calls it inside its own Lock(...) wrapper, and ShopTests.Owned and InventoryTests.Give call it inside lock (game.Server.State). Monitor locks are reentrant, so taking the same lock again on the same thread is fine. The Until predicates in BattleTests call it on every poll, which just means a short lock per iteration. Callers that hold the returned Character and change it outside any lock, like CheckInTests setting diamond to 0, keep doing exactly what they did before. The helper only guards the lookup. One quieter difference: BattleTests used to pick the first matching entry in dictionary order, and now it gets the first of CharactersOf. These test accounts probably have a single character each, so the result should be the same. Still, "first character" now has one definition everywhere, and the doc comment should say so.

After that, the work is mechanical. I drop the private copies from BattleTests, StoryTests, CheckInTests and CharacterTests, and the internal static one from ShopTests. Then I point every call site, including InventoryTests' Give and its assertions, at game.CharacterOf(user). Some files not in front of me may still call ShopTests.CharacterOf, so I'll search the whole project for it and for any other leftover copies.

In the battle win test, the assertion after closing UIThangTran currently expects txtTimeAddHeart to read 29:5x or 30:00. That allows only about ten seconds between the heart being spent and the main screen showing the timer. The test does a lot of UI stepping in that window, so a slow run can probably drop below 29:50 and fail for no real reason. Widening the pattern to 29:\d\d or 30:00 still proves the thirty-minute refill timer started, without depending on how fast the test runs.

Most of this is a refactor, so the existing tests are themselves the check. BattleTests, StoryTests, InventoryTests, ShopTests, CheckInTests and CharacterTests should all pass unchanged against the shared helper. They already assert gold, diamonds, story index and position, inventory quantities, trunk counts and session character ids on the looked-up character. The only change in what a test asserts is the timer pattern, which should still reject anything outside the 29:00–30:00 window.